Finding the first schedule for a given day and level is unreliable. Depending on the machine's regional date format, or when the date carries a time of day, it can miss an existing schedule and return 0. It should find the schedule whatever the locale or time.

Right now the lookup builds its WHERE clause by pasting date1 straight into a quoted literal. That relies on the implicit DateTime-to-string conversion, which follows the current culture and includes the time of day. SQL CE then has to parse that text back. Under some cultures day and month can be read the wrong way round, or the text may not parse at all. Any time component also makes the equality with Schedules.SDay fail, assuming SDay is stored at midnight, which is probably the case. I'll pass the day as a typed @SDay parameter with SqlDbType.DateTime and give it date1.Date. That removes the string round-trip and drops the time part. Formatting the date with an invariant or ISO pattern would be another option, but it still depends on how the engine parses text. levelID can stay concatenated because it is an integer.

I need to check that System.Data is imported so SqlDbType resolves. A test should cover three cases. The first is a date1 with a non-midnight time. The second is a day above 12 under a dd/MM culture. In both, the existing schedule must be found and its CompteurS returned. The third is a day with no schedule, which must still return 0.